On the notification initiator form, the user can press Next even when a required placeholder field is still empty or invalid. The form should only let the user continue once every non-recipient placeholder is valid. Otherwise, notifications can go out with unfilled text.

Right now the view model builds PlaceHoldersNoRecipients from NotificationInitiationDetails.PlaceHolders, skipping those of type RECIPIENTS, and sets HasRecipients. It does not track whether the placeholders the user fills in are valid. Each NotificationPlaceHolder already exposes an IsValid property, so the view model can derive form-level validity from those. I plan to add a bindable FormValid property that defaults to true and is raised through RaiseAndSetIfChanged. I will feed it by taking WhenAnyValue(x => x.IsValid) for every placeholder, combining them with CombineLatest, and setting FormValid on every emission to whether none of the values is false. The subscription gets disposed through SubscriptionDisposables.

I choose CombineLatest over a one-time check because validity changes as the user types. One edge case: I need to confirm what CombineLatest emits for an empty collection. The page also has to bind Next's enabled state to FormValid. The test should show that Next starts disabled, that tapping it does nothing, and that it becomes enabled after text such as "18:00" is entered.